Today, users whose password has expired after six months, or who have no password at all, end up logged in anyway: the expired user sees a notice and is sent to a password reset, and the user without a password is let through. Since this app has no screen for changing a password, the change request cannot be completed. These users should see the same notice but stay logged out.

The V2_LoginRules theory currently expects "old", whose PWDSETDATE is pushed seven months back, to log in after the message "비밀번호 유효기간(6개월)이 만료되었습니다.\n비밀번호 재설정 화면으로 이동합니다.". It also expects "newbie", who has an empty password, to log in. The comment describes "old" as being renewed through UBInterface after the notice, and "newbie" as being reset. That means the login path treats both cases as a successful login followed by a renewal step, even though this program has no window where the user can actually set a new password. As a result, a user can get in with an expired or empty password and never change it.

I plan to keep the expiry message exactly as it is and keep the rest of the flow. Only the change request itself has to be declined, so that login fails for both cases. That is why I am not dropping the message or rejecting the user earlier. The other rows ("nobody", "stop", a wrong password for "doctor") stay unchanged. The login code, probably in other files, has to return not-logged-in after the change request is refused. The test should then expect loggedIn false for "old" with the same message, and false with no message for "newbie".